Three problems show up with the workspace and search results. After several items are deleted at once, the visible range loses one item at the end even when the view was still within bounds. When parsing stored items or search responses, some elements are silently skipped, so pointers, metadata or result items go missing. Non-ASCII text in downloaded responses sometimes comes out garbled when a multi-byte character falls across a read boundary. Deletion should keep the view correct, parsing should see every element, and response text should decode faithfully whatever the chunking.

In the multi-delete path the view is clamped "the same as DeleteItem", but an extra else branch decrements EndView whenever it is still within NumItems. That branch fires whatever the number of removed items, so a view that is still valid shrinks by one for no reason. Clamping StartView back to 1 and EndView to NumItems when they overshoot is enough. I drop the unconditional decrement rather than trying to subtract the deleted count, because the bounds checks already cover the out-of-range case.

Both XML loops have the classic XmlReader pitfall. They run while (rdr.Read()), but inside the switch they call ReadInnerXml, ReadElementContentAsString and similar methods. These already leave the reader on the node after the element. The next Read at the top of the loop then steps past that node, so a sibling such as metadata right after pointer, or an item right after another item, can be lost. The fix is to call Read once to step into the content, loop while !rdr.EOF, and let each case advance the reader itself. A default case calls Read so whitespace, end tags and unknown nodes still move forward and the loop cannot stall. I need to check that every existing case really consumes its element, or it will spin. The "item" case in the search parser still needs a look on that point.

In CallbackReadText the chunk is decoded through rs.StreamDecode into a buffer fixed at 1024 chars, and then that result is thrown away. Each chunk is appended with Encoding.UTF8.GetString instead, which is stateless, so a character split between two 1024-byte reads turns into replacement characters. I append the decoded str. StreamDecode is probably a Decoder that carries partial bytes to the next call; I should confirm that, since the fix depends on it. I size the char buffer with GetCharCount on the same bytes instead of a fixed length, so it can never be too small.

Tests should cover: deleting several items with EndView still in range leaves EndView unchanged; an item XML with pointer then metadata yields both; a response with consecutive items returns all of them; and a multi-byte UTF-8 character split across a read boundary decodes correctly.